When an existing stock-in slip is reopened, the customer (for returns) and the handling employee are not reliably selected, because they are matched by the text in the combo box. The supplier is already matched correctly. Separately, when stock exactly equals a line's quantity, stock is not reduced to zero. Both should behave correctly.

When a saved slip is loaded, the supplier is set on cbxID through SelectedValue using SupID. For returns (flag 2), the customer is set with cbxID.Text = CustomerCode, and the employee is set with cbxCode.Text = EmpNo. These lists probably display names and keep the codes as values. If so, setting Text to a code does not match any displayed item, so the selection is wrong or empty. Setting SelectedValue for the customer and the employee, the same way the supplier is already set, matches against the bound value. The comment should then say that all three are chosen by key. The out-storage form has the same Text-based matching for customers, users and the employee, so it needs the same fix.

In the stock-deduction loop, the check product.Count > count skips the deduction when stock equals the line quantity. The stock then stays at its old value instead of going to 0. Changing the check to >= covers that case, and the comment needs updating to match. Tests should check three things: a reopened return slip shows the right customer and employee, a reopened out-storage slip shows the right party and handler, and saving a quantity equal to the stock leaves the count at 0.